The industry, upgrade progress and city view components have no tests. A change to how they show reveal state, ease a progress bar, scale a bar's maximum, pick city art or play the attack effect can break the game's visible feedback without anyone noticing. I want tests that pin down what each of these views does today, using the same engine harness the other tests in this class already use. Then later refactors of the UI code will fail loudly instead of quietly changing what players see.

This test class already drives components through the engine harness. It calls Engine.Reset before each scenario and advances time with Engine.Frame or Engine.Run, and the page-select test checks observable results. IndustryView, UpgradeProgressBar and CityView exist, but nothing here checks them. The work is to add coverage only. No production code needs to change, so each assertion has to match what the components already do. Before I fix any numbers I should read each component, not assume.

For IndustryView I need an Image for Img_Industry and two distinct sprites, so that Assert.Same can tell which one is shown. SetState(RevealState.Unknown) should show UnknownSprite, and Revealed should show IndustrySprite. Revealed and Hidden also drive a CanvasGroup's alpha to 1 and 0. I read that CanvasGroup through GetComponent, so the component must add it itself, or the test gets null. For progress, setting 0.4 leaves the slider at 0 until a frame passes, and after one Engine.Frame it reads 0.3. I compare that with five-digit precision because it comes from float arithmetic. Setting 0.95 then shows 0.95 at once. So the bar eases in some cases and snaps in others. I need to confirm the exact rule in the component so the test states the real behaviour and doesn't just happen to pass.

UpgradeProgressBar sets the slider's maxValue to the next power of ten above the value. The edge cases are the interesting part. 9.9 gives 10, but an exact 10 gives 100, so a value equal to a power of ten moves up to the next one. The last step, 1e6, gives 100000, which is below the value itself, so there is probably a cap. That is worth pinning because someone could easily "fix" it without thinking. I collect the maxima with a lazy Select that calls ValueChanged. Assert.Equal enumerates it once, in order, so each call sees the state left by the one before.

CityView needs a slider with a background Image on its own object and a fillRect carrying the foreground Image. It also needs display levels at populations 0, 1000 and 5000, each with its own sprites. With StartingPopulation at 2000 the background comes from level 0. With 8000 the foreground comes from level 1. I should check how the component maps population to levels so I understand why these indices come out, rather than only recording them. Then destroying 2000 of 8000 should fill the bar to 0.25 and turn on the AttackEffect. The effect object needs an Animator and starts inactive.

Last, the effect should play once and then turn itself off. Running the engine for one second should leave it inactive again. I should check that one second is enough for whatever timing the component uses, so the test isn't fragile. Each test starts with Engine.Reset, so that frame state and timers from earlier tests in this class can't leak in.